Generating the 58 return for an individual entrepreneur has three problems. It crashes when no company record is loaded. It does not treat a suspension with no end date as covering the whole period. It almost never fills in the previous name after a name change. Only a name change dated exactly on the period's end date is picked up. The return should be produced without crashing, should reject fully suspended periods correctly, and should report a name change whenever it falls within the period.

The constructor reads `Adatbazis.DB.vallalat` and at once dereferences `ALAKUL` and `CEGVEGE` to clamp `KezdoDatum` and `VegDatum`. When `vallalat` is null, this throws. A null check in front of each `In(tol, ig)` test lets the code fall back to `tol` and `ig`, which is the natural default. The suspension check compares `tavollet.DATUMIG >= VegDatum`. Because `DATUMIG` is nullable, an open-ended suspension gives false, so the "no need to file" error is skipped. I want an open end to mean "still suspended", so I coalesce it to `Segedeszkoz.TavoliJovo`, a far-future sentinel. That reads better than adding a separate `HasValue` branch. `DATUMTOL` is left as it is.

The name-change block tests `NEVVALTDATUM <= VegDatum && NEVVALTDATUM >= VegDatum`, which only holds on the exact end date. The clear intent is an inclusive range check, so the lower bound should be `KezdoDatum`. A null date still coalesces to `DateTime.MinValue` and stays outside the range. Tests should cover these cases. A missing `vallalat` should keep the `tol`/`ig` bounds. A suspension with a null end that starts on or before the period start should produce the error. Name-change dates on the start date, mid-period and on the end date should fill the `elozo_*` fields. A date before the start, and a null date, should leave them empty.